The object-creation code in GLTFExport.Split picks which class to build by switching on bare integers: 0 for World, 3 for Placement, 14 for Room, 32 for ArrowDataLine, and so on. Callers elsewhere pass the same bare numbers, such as 3 and 4 for placements and groups. Nothing ties these numbers to the class ID definitions the rest of the engine uses, so a renumbering or a typo would quietly build the wrong type. The mapping should be written in terms of the engine's named class IDs, with every ID still producing exactly the object it produces today.

There are two switches in this file, and both map a class ID to a concrete object. The first one switches on `uBaseObject.ClsID` and covers eighteen IDs, from World at 0 up to ArrowDataLine at 32. The second switches on a plain `clsID` argument and covers only the first eleven: World, Building, FloorPlan, Placement, PlacementGroup, Room, Roof, Ceiling, Floor, VideoProbe and DoorOrWindow. Every label is a literal number. The reader has to know that 25 means VideoProbe and 24 means LeakWaterLine, and the labels are not even in numeric order.

Those numbers are the engine's own class IDs, and `ObjectFactory` in Dranonor is where they belong. I want each case label to read `ObjectFactory.CLSID_WORLD`, `CLSID_ROOM`, `CLSID_LEAKWATERLINE` and so on. Then the mapping says what it means and follows any change to the source of truth. I could introduce a local enum or a private set of constants here instead, but that only moves the magic numbers into a second copy that can drift. Pointing at the factory's definitions keeps one list.

One constraint matters for this approach. C# case labels must be compile-time constants, so the `CLSID_*` members I reference must be `const` and not `static readonly`. I still need to check that on the factory side. The values must also match the current literals exactly, case by case. If any two constants share a value, the compiler rejects the duplicate label, and that is a useful guard. If a value is off by one, though, it would compile and silently swap types, so I will compare each name against the number it replaces. The unqualified `ObjectFactory` has to resolve in this file, probably through a using directive for Dranonor. The other call sites use the fully qualified `Dranonor.ObjectFactory`, so this needs a look. The `default` branches stay as they are.

The callers have to move too. The placement-group parsing code and the floor-plan code call `ObjectManager.Instance.CreateObject(id, 3)` and `(id, 4)`. These should pass `Dranonor.ObjectFactory.CLSID_PLACEMENT` and `CLSID_PLACEMENTGROUP` instead. Nearby comments there still say "Class ID 3 forces a Placement" and "Class ID 4 forces a PlacementGroup". They remain accurate as numbers, but they could now name the constants. Other callers of these switches may also pass literals, and I should search for them.

A test should pin the mapping itself. For every ID each switch handles, it should create an object and assert its runtime type, covering all eighteen in the first switch and the eleven in the second. It should also check that an ID from the first list but absent from the second, such as the Facade ID, still falls to the second switch's default path. Asserting that each `CLSID_*` constant equals its old literal would catch any drift between the factory and what existing saved data expects.